The catalog list form's grid setup is broken, and so are several other list forms (regimes, comandas, references, offers). They register the grid view and its columns in a form C# rejects, so the forms cannot build. The grids need to build and show their columns again.

In the designer setup for grvCatalogos, the code assigns an array to ViewCollection.AddRange and to gvCatalogos.Columns.AddRange. AddRange is a method, not a property. Assigning to a method group is a compile error, so the form cannot build. Even if it did build, the grid would never receive gvCatalogos or the colNombre, colImpresion, colArts and colFechaA columns. The fix is to call AddRange with the same array and close each call with a parenthesis after the brace. I could expand this into separate Add calls, but I keep the AddRange array form because the Windows Forms designer writes its code that way and can read it back without churn.

The same mistaken pattern appears in the other list forms' designer code, including the offers form with its two grids. Each one needs the same correction. A check should confirm that the project builds. It should also confirm that the catalog grid's main view is gvCatalogos and that the view shows its four columns in order.